The paged listing commands (campaigns, activities, address-book, modified and bouncing contacts) name their paging parameters and page results inconsistently. The result array is a bare `r`, and the parameter names probably differ from those the service and base class use. Make the naming clear and uniform across all of them without changing paging behaviour.

Each paged command overrides `GetPage(int startIndex, int pageSize)` and passes both integers straight into the matching `Begin…` proxy call. `GetPageComplete` stores the `End…` result in a local named `r`. It then checks for null, adds any returned items to `Results`, and calls `CommandComplete` when `r.Length < this.PageSize`. The logic is fine. The names are the problem: `r` says nothing about what it holds. The parameter names probably no longer match the paging arguments the base class and proxy declare, which I call `select` and `skip`. I need to check that in the base class.

I'm renaming, not restructuring. Both parameters go to the proxy in the same positions as before, so the request is unchanged. Each result local gets a descriptive name: `apiCampaigns`, `apiContacts` or `apiActivities`. The log lines in the address-book and bouncing commands now print the renamed values. The bouncing call keeps the labels after the paging arguments. Every paged command has to follow the same convention, including ones I haven't opened yet. A test should pin that the proxy receives the same two integers in order. It should also check that a short page completes the command and a full page requests another, and that a null result is handled as before.